The character info screen has two mismatches. With several companions, the companion name comes from the last companion item while the picture comes from the first, so they can disagree. And the stat score can drop as stats rise, for example between AGI 3600 and 3700, where the top band takes over. The name should match the picture, and the score should never go down as stats go up.

OnUpdateFriend loops over Friend and keeps overwriting iFriend with every Type 3 ItemSN it meets, so the last companion wins. GetFriendSprite takes the first one. Stopping the loop at the first Type 3 match makes the name agree with the sprite without touching GetFriendSprite. When there is no companion, iFriend keeps its serial 0 default as before. I also update the doc comment so it no longer describes the mismatch.

In the stat score, fSDW gets 0.9 added and is then compared with 2.0f to decide whether to switch to the flatter STR/AGI/INT slope. By the existing comment, that switch lands near w=3667. But the flatter formula is built to start at 2.0 at a lower point, which the comment puts near w=3333. In the gap between those two points the middle band keeps climbing past the flat line, so the score probably falls back when the switch finally happens. I lower the threshold to 1.9f so both bands meet at the same 2.0, and I fix the comment to match. A test should call OriCalcSDW at AGI 3600 and again at 3700 and assert that the score does not decrease.